The route-cost search returns a direct link's cost as soon as it finds one, even when a path through intermediate cities costs less. Players end up overpaying for connections. The search should return the cheapest cost among the direct link and longer routes.

Right now the connection loop compares each neighbour's Name to destination.Name. On a match it returns cn.Cost at once, so longer paths are never weighed. The search assumes a direct edge is always cheapest, and on the map that isn't true: two cheap hops can beat one expensive link. I'll keep the direct link as a candidate instead. If it beats cheapestRoute, it replaces it, and the search goes on.

The depth cutoff (routeSoFar.Count > 5) still returns cheapestRoute. That value is now the direct cost when a link exists, or the 100000 sentinel otherwise, so the cutoff comment needs rewording. I'm assuming the code below this point only lowers cheapestRoute when it finds a cheaper route; I still need to check that. Tests should cover three cases: a direct edge costlier than a two-hop path returns the two-hop sum, a direct edge that is cheapest still wins, and the cutoff case with and without a direct link.